The medication batch detail screen doesn't compile. Its layout is built in code, and that code refers to named views (the batch grid, labels, date and time pickers, the dose buttons, track and remove) that the class never declares. The screen needs to build again so users can view and track a batch.

MedicationBatchDetail is a partial ScrollView. It builds its layout in code, and its summary comment says the fields must exist before StyleId and styling use them. The rest of the class references views like _batch_grid, _date_picker, _time_picker, _decrease_dose_btn, _track and _remove, but none of them is declared, so the class fails to build. Similar screens such as PeakFlowSummary, GlucoseSummary, CareeChoice and MealEditorView have the same gap and get the same fix: declare plain fields at the top of the class for everything the code-built tree assigns.

I'm declaring them as private instance fields typed to the plain Xamarin.Forms views (Grid, Image, Label, StackLayout) and the project's custom controls (Activ8ClickableFrame, Activ8DatePicker, BlueButton, ConfirmationButton, Activ8ClickableHelpButton and so on). I'm not reintroducing a markup-backed component, which would bring back the dependency that is gone. Each type has to match what the builder assigns, or the build fails again.

The builder probably still needs a look to confirm every field is created before anything reads it. A test should open the screen and check that it builds the expected children without null references, especially the dose and remove-help sections.